In the oven control limit dialog, edits to the commercial or process limit sets are silently not saved unless the dialog's own fields were also changed. Changes made in either the dialog or a limit editor should be saved, so users don't lose limit edits.

Right now the save path requires both conditions for each limit set: this.EditValuesChanged and lseComm.EditValuesChanged for the commercial set, and likewise with lseProc for the process set. So if a user only edits the commercial limits in the editor, without touching anything else on the dialog, the whole block is skipped and the edit is dropped. The opposite case is also dropped: a dialog-level change with an unchanged editor. The comment above the commercial check describes this "both must report" rule, and that rule is the bug.

I am switching both checks to "either" and rewording the comment to match. Inside each block the existing EnableCommercial and EnableProcess branches still decide whether the set is saved or cleared. So a dialog-only change such as toggling an enable flag now reaches that save-or-clear step. The other side's guard also still includes its own editor flag, so a change in one editor alone does not make the other editor's guard pass through its own flag. Tests should cover three cases for each set: editor-only change saves, dialog-only change applies save or clear, and no change at all leaves the stored limits untouched.